The order status shown when an order first loads is wrong once the order has moved past its first stage. When several stage flags are "Y" (Received, Benefits Verified, Release to Ship, Out for Delivery, Delivered, Therapy), the view reports the earliest one, so an order whose benefits are already verified still reads "Received". A later refresh of the same order reports the furthest stage, so the status can change with no real progress. The status, and its date, should reflect the furthest stage reached. A closed order should still show as closed.

Today, when the order status response arrives, the first load checks `currentOrder.StatusCode` for "CLO" and shows the closed status if it matches. Otherwise it runs an if/else-if chain over `ReceivedFlag`, `ValidatedFlag`, `ReleaseToShipFlag`, `outForDeliveryFlag`, `DeliveredFlag` and `TherapyFlag`. Stage flags accumulate as an order moves along, so `ReceivedFlag` is almost always "Y". The chain therefore stops at Received and sets `statusDesc` and `OrderStatusDate` from `ReceiveDate`, even when later stages are flagged. The refresh block further down in the same view already uses independent ifs, so there the last "Y" flag in the sequence wins. Its comment even says the two loads can disagree.

The cause is the else-if chain in the first load. The least invasive fix is to keep the order of the checks and turn each else-if after Received into a plain if. Each later stage flagged "Y" then overwrites `statusDesc` and `OrderStatusDate`, so the furthest stage wins. The same chain could be reversed to test Therapy first. I prefer the independent-ifs form because the refresh block uses it, which keeps the two code paths readable side by side. The paired view that fills `OrderStatus` probably needs the same treatment so the two screens agree.

Closed orders need care. Here the CLO test sits in the outer if, and the flag checks live in its else branch. Changing only the inner else-ifs keeps CLO winning over every flag with no reordering. When no flag is "Y", none of the ifs fire, so `statusDesc` and `OrderStatusDate` stay empty, which matches the current behaviour. Each stage still pairs its own date (`BenefitsComplDate`, `ReleaseDate`, `outDeliveryDate`, `DeliveredDate`, `TherapyDate`) with its text, so the date shown follows whichever stage wins. The refresh block still skips the CLO check. After this change the two loads agree for open orders, but a closed order can still differ on refresh. That is a separate question I am not taking on here.

Both comments need rewriting. The first-load comment should say the furthest "Y" flag wins. The refresh-block comment should stop calling its logic the opposite of the first load and instead say they match, with only the missing CLO check as a difference.

Tests should pin down the user-visible result. An order aged by one stage past placement should show "STATUS: Benefits Verified" on the patient overview, not "Received". The order list entry's `OrderStatus` should read "Benefits Verified" before the tracking page is opened. A freshly placed order with only Received flagged should still show "Received". A closed order should still show the closed text even with later stage flags set.